In the PDF conversion code, two local names mislead whoever reads them. The extension filter is called a "target" filter, but it is built from the source file's extension, and the early exit that copies a PDF straight through tests that value. The command line handed to the Doc2Any converter is held in a variable named as if it were a development-environment string. Anyone tracing a conversion problem has to stop and work out what these really hold. The names should say what the values are, and behaviour must stay exactly the same.

The routine takes the extension of szSource, lowercases it, and puts "*" in front. The result is stored in szTargetFilter. From it, szCheckFilter is made by adding a trailing semicolon, so lookups match whole entries and "*.doc;" is not found inside "*.docx;". Later, in the no-watermark branch, the same value is compared with "*.pdf" to decide whether to copy szSource to szTarget and leave early. Nothing about szTarget goes into the value, so "Target" in the name is simply wrong. It also sits close to szTarget, which makes it easy to think the filter describes the output PDF. I am renaming it szSourceFilter and updating every use: the assignments, szCheckFilter, and the "*.pdf" comparison.

The argument string for the converter is devEnvString. It is built from the key prefix, the office flag, the debug flag, the paper size, the watermark parameter and the JSON file parameter, and it is given to prcInfo.Arguments. I am renaming it szDoc2AnyArguments, which matches the szDoc2Any... names already used around it and the szDoc2AnyPath executable. I am not restructuring the string building, for example with string.Join, because the comment there explains that empty parts leave extra spaces, and I want the argument text to stay identical. The same goes for the existing argument order.

This is a rename only. Since these are locals, the compiler catches any use I miss. Related files are getting the same kind of cleanup, such as names for the DRMPDF path and the exit code, so this fits with that work. A test would convert a .pdf without a watermark and check that it is still copied straight through. It would also check that a .doc file is not matched by a .docx entry, and that the converter gets the same argument string as before.